Local backup scheduling still runs on the old in-house scheduler wrapper. We want to move it to the Task Scheduler 2.0 managed library. The wizard's edit entry points should then take the library's task objects, so editing and re-saving existing backup schedules keeps working after the switch.

The form's three public entry points, LoadEditSchedule, LoadEditBackupSet and LoadEditBackupSchedule, take Integration.Scheduler.Task and pass it straight to ucLocalBackupWizard. TaskService.SaveTaskLocalBackup and the wizards now produce and consume Microsoft.Win32.TaskScheduler.Task. So these signatures have to follow, or callers handing over the new task type will not compile. I spell out the full namespace in the parameter types rather than adding a using. An unqualified Task would be ambiguous with other Task types, and a using alias at the top of this file is the other option, but the explicit name keeps these three declarations self-contained.

Elsewhere the old Triggers and Parameters members become Definition.Triggers and the first ExecAction's Arguments. Those casts assume Actions[0] is an ExecAction, and the Triggers[0] access throws on a task with no triggers. Whoever calls these methods, probably the schedule list and external editors, also needs a look. A test should load an existing local backup task through each entry point and confirm that the mode, file name and first trigger round-trip on save.